The docking view model base copies the docking control's own values, its dock positions and show methods, straight into its state. The saved and shared layout state should speak only the docking model's vocabulary, so the model and persistence code never depend on the control library. The view model needs to translate control values into model values when the control reports a change.

Today the dock-state-changed handler does three direct assignments. It puts e.ShowMethod.Value into ShowMethod when a value is present. After the early return, it puts e.OldDockPosition into BeforeDockPosition and e.NewDockPosition into MainDockPosition. Those are the control's DockItemShowMethod and DockPosition values. Since the properties are moving to the model's DockItemShowMethodType and DockPositionType, I convert at the boundary with ToDockItemShowMethodType and ToDockPositionType from the internal conversion class. I won't add ad hoc switches here, so every control-to-model mapping stays in one place.

The check for DockPosition.Document stays on the raw event value, because it compares control values. A missing ShowMethod still leaves the property untouched. Lossy cases need care: Unknown (and any other unmapped position) becomes None, and Activate falls through to Show. The Exceptions using appears to be unused in this file, so I drop it. Tests should pin that Float maps to Floating and Document to Content, that Unknown becomes None, and that a null ShowMethod keeps the prior value.